The command that unregisters the sample from the per-user registry leaks handles when something goes wrong. If opening the applications key, listing its subkeys or deleting the sample's subtree throws, the registry key handles it opened are never closed. Both handles should always be released, whether the removal succeeds, finds nothing to remove, or fails partway. The normal outcome should not change: a matching subtree is deleted and the unavailable message is printed.

Today the method opens the product root key read-only under HKCU, then opens the applications key writable, because DeleteSubKeyTree needs that. It walks the subkey names, deletes the first one that matches RegistryKeyName ignoring case, and breaks. It then closes both keys and writes the message from GetUnavailableMessage. The Close calls run only if nothing before them throws. OpenSubKey returns null when a key is missing, so GetSubKeyNames would then throw a NullReferenceException. DeleteSubKeyTree can throw on a permissions problem. Either way the handles that were opened stay open until the finalizer gets to them.

I'll declare applicationName as null before a try block and put the open, enumerate and delete steps inside it. A finally block closes whichever keys are non-null. The null checks matter because either OpenSubKey call can return null, and the finally must not throw a second exception on top of the first. Nested using blocks would also work, since RegistryKey is disposable. But try/finally keeps the explicit Close calls and the existing comments, and it is a smaller change to this method. I'm not swallowing exceptions, so failures still reach the caller as before, and the message call stays after the finally. A test should check the happy path: a matching subtree is deleted, a case-only mismatch still matches, and the message is written. A failing delete should still propagate its exception, and both keys should be closed afterwards.